The load-mode option that replaces an already loaded section catalog is being renamed in the `LoadMode` enum. Callers must now select it as `LoadMode.OvverideExisting`. The catalog-loading code still has to compile and keep the same overwrite behaviour.

Two loading paths check whether `mode` equals `LoadMode.OverwriteOld`. In the first, the new file is read before the old entry is removed, so a failed read keeps the old data and returns false. The second builds a fresh `SectionsDBAccess` and calls `ReadCatalog(filename)`. The enum member is being renamed elsewhere, so both comparisons must point at the new member or the build breaks. I could keep the old name as an obsolete alias, but a straight rename is simpler. That only works if every use in the project moves over, so I need to search for remaining references to `OverwriteOld`.

The enum value might also be stored as text in settings or project files. If so, saved values that use the old name would no longer parse, and that needs a look. The new spelling is unusual, so I'll check that it matches the enum definition exactly. The comment above each check still mentions "OverwriteOld" and should probably be updated too. Tests should confirm that overwrite mode still replaces an existing entry, and that a failed read keeps the old data and returns false.